XmlSerializer cannot build a serializer for MEDIAGATEWAYLIST or the device classes beneath it. The collection properties MEDIAGATEWAY, DEVICEINFOLIST, CAMERA, ALARMIN, ALARMOUT and EPOS are declared as the IList<T> interface, so any attempt to read or write these documents fails before any data is processed. The same problem exists on the announcement types. These gateway and device lists need to serialize and deserialize normally, with the same element names as today, so the XML exchanged with media gateways works again.

Every collection in these data-structure classes is declared as System.Collections.Generic.IList<T>. That covers the MEDIAGATEWAY list on MEDIAGATEWAYLIST, the DEVICEINFOLIST array, and the CAMERA, ALARMIN, ALARMOUT and EPOS element lists on the device class that also holds DEVICE_JSON and BROADCASTTYPE. Each backing field has the same interface type, and the getters return the field directly. The attributes on these members are XmlElementAttribute and XmlArrayItemAttribute, so they are meant to go through XmlSerializer.

XmlSerializer refuses members whose declared type is an interface. It needs a concrete type it can instantiate while deserializing. Because of that, building a serializer for the root type throws on the first such member, and nothing in the graph can be serialized. The fix is to declare both the fields and the properties as the concrete List<T>. The attributes and element names stay exactly as they are, so the wire format does not change.

The other option is a shadow property. I would mark the IList<T> property XmlIgnore and expose a hidden List<T> property that carries the element name. I am using that approach for the Meta collection elsewhere, because keeping its IList<Meta> signature there seems worth the extra code. For these generated-style classes, doubling every collection would add a lot of noise. The direct type change is simpler, and the serializer handles List<T> natively. The cost is that the public property types change. Any caller that assigns an IList<T> that is not a List<T>, such as an array or a ReadOnlyCollection, will stop compiling. I still need to search the solution for assignments to these properties and adjust them, probably by wrapping the value in new List<T>(...). Reads through IList<T> variables keep working, because List<T> implements the interface.

A null list should still mean that no elements are emitted. Since the getters return the field without creating it, I expect that behaviour to stay the same. When deserializing, the serializer will now create List<T> instances and assign them. Anything downstream that casts or checks the runtime type should be fine, but the device-handling code needs a quick look. The announcement types get the same treatment, changing AnnouncementObject to List<T>, so that serializers for those roots also build.

A test should construct an XmlSerializer for MEDIAGATEWAYLIST and confirm it does not throw. It should then round-trip a gateway that has a DEVICEINFOLIST entry and a device with at least one CAMERA, ALARMIN, ALARMOUT and EPOS item. The checks are that the element names in the output match the attribute names and that the counts survive deserialization. A second case should serialize a device whose lists are null and confirm that no empty elements appear.